Some Viridia STP files are converted badly or not at all. Files that carry the second kind of patient demographics and patient data objects are skipped, so their segments never reach the output. Alarm messages with accented text, such as French labels, come out garbled. When a waveform's grid bounds are equal but not zero, the sample scaling becomes meaningless. When XML building fails, the exception text ends up where XML is expected. The database connection used to look up the wave cycle is also never released. These files should convert cleanly, with text kept intact.

The record loop dispatches on the object type. Only PATIENT_DEMO_OBJECT goes to ProcessTimeDemo and only PATIENT_DATA_OBJECT goes to ProcessTimeData, so records tagged PATIENT_DEMO_OBJECT2 or PATIENT_DATA_OBJECT2 fall through to whatever the other branches do. As far as I can tell they are laid out the same way, so the simplest fix is to let them share the existing cases rather than write parallel handlers. A test should build a file whose demographics segment and data segments all use the second type codes. It should check that the patient details and the segments at each time come through.

The header and segment XML are both decoded from the MemoryStream with Encoding.ASCII. That turns any byte above 127 into '?', which is why a message like "**FC ÉLEVÉE" breaks. Decoding as UTF8 fixes it, but I still need to check that the writers emit UTF-8 and no byte-order mark. A mark would shift what Remove(0, 22) strips and would also pass into the output text. The existing alarm test should assert the accented message round-trips exactly. In ToXml's catch block I will return an empty string and keep logging through ConsoleLog, so that e.Message is no longer spliced into the document.

For DtPerTick the guard tests GridHi against zero, but the divisor is GridHi minus GridLo. Equal nonzero bounds therefore divide by zero and probably give a non-finite scale. A zero GridHi with a nonzero GridLo also wrongly falls back to the default. Comparing GridHi with GridLo matches the guard to the divisor. The else-if branch keeps its behaviour, giving 1 when everything is zero, and the 0.025 default still covers equal grids with nonzero calibration. The same reasoning should apply wherever else the grid-to-calibration scale is computed.

The SqlConnection for the wave cycle lookup is created and never disposed. Declaring it with using ties its lifetime to the enclosing block, but I need to check that nothing after the block still uses sqlconn. The sibling converter needs the same treatment for its own connection, its UTF8 decoding and its ToXml catch block.